When a CatchNpc run is started from an activity's entrance, nothing happens with the NPC. It never runs ahead of the player, can't be caught, and the catch count never goes up. The score-based activity mode doesn't track its NPC either. Both modes need to actually work during a run.

Right now ActivityManager.Initialize only reads the game model from GameDataManager. It never resets catchNpcNum and never drives NPCManager. So in CatchNpc or 活动 mode the NPC is never initialized and never updated each frame. That explains why it never moves ahead and is never caught. I'll reset catchNpcNum in Initialize and call NPCManager.Instance.Init() when the mode is CatchNpc or 活动. Then I'll add an Update that bails out unless Master.IsGameRun is true and an NPCManager exists. It calls Logic for CatchNpc, where the player catches the NPC by passing it, and ActivityLogic for 活动, where the NPC counts as passed on score. I'm guarding against a null NPCManager.Instance because scenes without one probably exist.

No hub button starts CatchNpc, so the test sets LTUIInterface.gameModel directly and loads the game scene. It should check that the NPC ends up well ahead of the player with catchNpcNum still 0. After more running time it should check that npc.IsCatch is set and catchNpcNum is 1.